In the subscription and publish code paths, the local variable that holds the result of `CreatePublishHandler` has a different, misleading name in each place (`item`, `type`, `temp`, `subInfo`, `eventPublisherInfo`). Readers can't tell at a glance what is passed to `SetRequest`. It should be named consistently and meaningfully everywhere.

In `CreatePublishResult`, the handler comes from `publishHandlerFactory.CreatePublishHandler(typeof(PublishActivity), context)` and is stored in a variable called `item`. It is then passed to `writeRequest.SetRequest`, while the registry goes into `SetResponse`. The same pattern appears in the value, action, scan-progress and modified-var-list providers, where the names are `type`, `temp`, `subInfo` and `eventPublisherInfo`. `type` is especially confusing because the call right next to it passes `typeof(PublishActivity)`. I'll rename every one of them to `publishHandler`, which says what the object is and matches the wording of the nearby comments.

I'm not pulling this into a shared helper. The surrounding code differs from site to site: different statuses, different responses, and one site calls `SetIsComplete(false)`. A helper would hide those differences. Because this is only a rename of locals, nothing changes in behaviour, and each variable is used only in its own block. The existing tests are enough; a build that compiles and a passing suite confirm the change.